When the current keyboard is a TKM600, the ambient-light and keycap-light plan combo boxes don't offer the built-in lighting modes. Only the saved plan files are listed. TKM600 users should see the built-in ArroundLedModeEnum and KeyLedModeEnum modes at the top of those lists.

When cbbArroundLedPlan or cbbKeycapLedPlan is empty, the loader fills it with the display values of ArroundLedModeEnum or KeyLedModeEnum. It does this only when the current keyboard's model equals KeyboardModel.TKM400, and the plan files are added after those built-in modes. The model check is what's wrong. The board that carries these built-in modes is the TKM600, so a TKM600 gets no built-in entries. In the related selection code, the switch on model still tests TKM200, so it also needs to move to TKM600. Otherwise the index-versus-enum-count check that maps the saved config name back to a display value won't run. I'm changing the model in the existing conditions rather than adding models to them, so the TKM400 no longer gets the built-in modes.

The using DSKeyBoardAPI directive is probably no longer needed here. I should check that nothing else in the file still depends on it before dropping it. A test should load a TKM600 and check that both combos start with the enum display values, in the current UI culture. It should also confirm that other models get no built-in entries.